Two local variable names in the tally code are misleading. In the method that finds the extension with the highest quantity, the running best is called `sample`. In `LogTallyResults`, the writer for the tally results file is called `eventLogFile`, although it writes nothing to an event log. This makes the code harder to read and maintain. The names should say what the variables actually hold. Behaviour and output must stay exactly the same.

The highest-quantity routine starts with a stub `FileTypeResult("stub")` and walks the list. It replaces the running value whenever `entry.Tally >= sample.Tally`, so the last entry with the top tally wins. It then formats "{0} ({1})" from the extension and tally and adds a "Highest Quantity" row to the grid. Calling that running maximum `sample` hides its purpose, so I'll rename it `highest`. In `LogTallyResults`, a `StreamWriter` is opened on `Properties.Resources.TallyResultsFileName`, one line per entry is written (with "No Extension" for entries that have none), and the writer is closed in `finally`. The name `eventLogFile` suggests the event log, which this is not, so `tallyResultsFile` fits better.

This is purely a rename. The `>=` comparison, the stub, the format string, the null check before `Close`, and the exception handling all stay as they are. I'm deliberately not switching to a `using` block or rewriting the max search. That would change structure in what should be a readability-only edit. Both variables are locals, so nothing outside these two methods needs updating. Any test only needs to confirm that the grid row text and the results file contents match before and after.